Connection-string masking before logging misses the last entry when it has no trailing semicolon, so that value is written to the logs in clear text. Every value should be masked whatever its position. Separately, in legacy job-file migration the NewJobDownload marker is set before the job files are updated. It should only announce support for the new method once the files are actually updated.

Everywhere we log a connection string we mask it with Regex.Replace using "=[^;]*;" and "=MASKED;". That pattern needs a semicolon after each value, so a string like "Data Source=x;Password=y" comes out as "Data Source=MASKED;Password=y". One comment in the business layer even admits the final entry stays unmasked. I'll drop the semicolon from both the pattern and the replacement, making them "=[^;]*" and "=MASKED". Separators are then left alone, and the final value is masked with or without a trailing semicolon. Empty values become "=MASKED". Because [^;]* also matches '=', a value that contains '=' is swallowed whole into a single MASKED. The same pattern appears at both replacements here (the server and resolved strings), in the Admin logging, in the Alririx connection-string log and in RestoreDatabase. All of them need the same edit, and the stale comment needs fixing. A test should feed strings with and without a trailing semicolon, an empty value and a value containing '=', and check that no original value survives.

In the legacy job-file path we call MetaAttribute.Ensure for "NewJobDownload" before looping over the JobFiles attributes. If that loop fails part way, the marker already tells clients the new method is supported, probably leaving them looking for files that were never updated. I'll move the Ensure call to just after the "Successfully updated" log and before the old files are deleted from the database. A test should check that the marker is absent when an update in the loop fails.